The binding helper accepts far more than it is meant to. It quietly takes lambdas whose root is a static member or an arbitrary expression, compiling that root at runtime. It strips boxing conversions from the body, converts mismatched source and target types by itself, and in TwoWay mode listens to any target owner's PropertyChanged. Bindings should be limited to a member chain read off a captured activity, fragment or closure, and anything else should fail up front with a clear message. Type differences should go through an explicit converter, and TwoWay should follow only an EditText's Text and a CompoundButton's Checked.

Today MemberChain unwraps any Convert or ConvertChecked around the lambda body, then walks MemberExpressions to collect the members. It only demands that at least one member was found. Whatever is left becomes the root. A null there, meaning a static member, gives a root of null. A ConstantExpression gives its value. Anything else is wrapped in Expression.Lambda and compiled into a Func<object> that runs on every evaluation. Owners() therefore has to tolerate a null current when the next member is static, which is what IsStatic exists for. TryGetValue and TrySetValue both rebuild the owner list and compare its length with Members.

The intended shape is much narrower. The body is a chain of field or property reads, and its innermost expression is a captured object. For `this.Foo` that is the activity or fragment. For captured locals it is the closure instance. Either way the compiler emits a ConstantExpression. So I want the root held as a plain object taken from constant.Value. I also want a single check that throws ArgumentException, with a message saying the expression must read a property or field of a captured object, when there are no members or the innermost node is not a ConstantExpression. That removes the compile step, the static-member special case and IsStatic. Owners() can then stop as soon as current is null.

I could keep the compiled-root fallback and just drop statics, but that still leaves arbitrary expressions evaluated through a compiled delegate on each read, and it keeps bindings open to shapes nobody supports. I could also keep the Convert unwrapping. But a body wrapped in Convert means the lambda's declared type differs from the member's type, and with the implicit conversion in Binding going away, that mismatch should be visible. So a Convert at the top now falls through to the "not a ConstantExpression" error. Callers binding a value-type property through an object-typed lambda will hit that error and need the exact type.

For reading and writing, I add a private Last property. TryGetValue then works through LastOwner(): it returns false with a null value when a link is broken. TrySetValue becomes SetValue. It does nothing when LastOwner() is null and otherwise sets the property or field, so it no longer reports whether it wrote. Binding is the caller I know of. I still need to check the rest of the project for other uses of TrySetValue or of static-rooted bindings.

Binding changes with this. ToTarget goes away, and the value is cast with (TT)(object)value when there is no Converter. The back path becomes ConverterBack or a straight (TS) cast, and both paths call SetValue. The PropertyChanged branch in SubscribeTarget goes, so TwoWay follows only EditText.TextChanged and CompoundButton.CheckedChange. The class summary needs updating to say so. Mismatched types now throw at the cast instead of being converted by ToString or Convert.ChangeType, so a converter becomes the way to bridge types.

Tests should pin down several cases. A static-member lambda, a lambda over a method-call root, and one boxed in Convert each throw ArgumentException. A chain rooted in `this` or in a captured local resolves and writes correctly. A null intermediate link makes TryGetValue return false and leaves SetValue as a no-op. Matching TS and TT pass through unchanged without a converter. A TwoWay binding whose target is an ordinary INotifyPropertyChanged object no longer pushes target changes back to the source.